The events page no longer builds against the current schedule and region code, so the app cannot ship. The schedule now hands back each occurrence under different names, regions are matched by their id, and the page calls several time, place and glyph helpers that do not exist. The group colour map also now holds theme resource keys instead of hex colours, so parsing those entries as colours would fail. The page should build and show each row's local time, with the weekday when the row is not today. When the server clock differs from the local one, it should also show the server time with a readable UTC offset. The bars should follow the theme.

Today the events page builds its rows from two schedule calls. `GameSchedule.Upcoming` reads `x.Ev` and `x.Occurrence`, and `GameSchedule.ScheduledWindows` reads the same two plus `x.WindowEnd`. The page header finds its region name with `r.Region` on `ServerOnline.Regions`. The schedule results now expose `Event`, `At`, `Start` and `End`, and regions are matched by `Id` (the online chip elsewhere is moving to `r.Id` too). So those member names have to change to match. The page also calls `ServerLocalClock`, and probably its siblings, which are not defined, so the file cannot compile.

The colour handling is the second problem. `EvNextBar` and each row's `Bar` are built by running `GroupBrush[group]` through `ColorConverter.ConvertFromString`. `GroupBrush` now holds the theme's resource keys rather than colour strings, so that parse would throw. I resolve those entries with `Themes.Brush` instead, which also lets the bars follow a theme switch. I leave `SubColor` alone because it still converts literal hex values, which is fine. The `GroupBrush` indexer still throws if a group has no entry, so I should check that every group `EventGroup` can return has a key.

The missing helpers are small, and each belongs to one column of a row. For place, I join the row's events' places with " · ", naming each only once, because several events in one group at one time often share a map. It is an overload of the existing `Place`, which trims the text before a colon. For the server clock offset, I defer to `GameSchedule.OffsetAt(region, at)` so daylight saving is taken at the row's own instant, not at now. For the region, I prefer the character's server, through `ServerNames.RegionCode` when `ServerId > 0`. Otherwise, or when that lookup gives null, I fall back to `_config.OnlineRegion`. That way someone logged into a European server while their chosen region is elsewhere still sees the right clock.

The sub line is deliberately quiet. It compares the server offset with `TimeZoneInfo.Local.GetUtcOffset` at the row's UTC instant and returns an empty string when they match. A player in the server's zone then sees no redundant second time. When they differ, it shows the server time as HH:mm plus a label such as "UTC+1" or "UTC−5:30". A TimeSpan custom format drops the sign, so the sign is written by hand, the same trick the header already uses. Minutes appear only when they are non-zero. A zero offset reads "UTC+0", and for a negative offset the hour and minute parts are formatted without their sign, so the prefix carries it alone.

The main clock converts the row to local time and prefixes a short weekday when the date is not `DateTime.Today`. Rows in the 24-hour window that fall after midnight are therefore not mistaken for today. For a running window it appends "–" and the end's local HH:mm. I keep the weekday only on the start, since the end sits within the same window. The group glyph is a plain switch with a bullet fallback, so an unknown group still renders something.

Tests should pin down the offset label for +1:00, −5:30, and zero. They should check that the sub line is empty when the server and local offsets are equal, and non-empty across a DST boundary where they diverge. They should check that the weekday appears only for non-today rows, and that windows show their span. They should also check that a row with duplicate places names each place once.